The find-query specifications still use the older names for search range, field kinds and constraint kinds. The query framework now uses a smaller, consolidated vocabulary for these, so specs written against the old names no longer match it. The package chart query needs to use the current vocabulary while returning exactly what it returns today: every chart kind in the named package, with authorization checked, and the same columns in the same order. This matters because the business layer and tests read these rows by column index and rely on the package filter.

The package chart query sets its range to AllObjectsWithoutFolders. Its single constraint compares the PackageName attribute of IceNet.Development.Chart with FieldType AttrStrValAny and ConstraintType EqualsParams, bound to the packageName parameter. Three of its fields are BaseType, BaseTypeName and BaseTypeDisplayName, which give each row its type id, name and display name, and one field is ObjectFolderId. All of these are old names. The related chart query and the CAD test specs use the same old vocabulary, along with others such as ObjType, ParentId, DynamicValueEquals, Self and IsInSubquery. So this is a cross-cutting rename of the query API, not a local fix.

I will map each old name to its counterpart rather than restructure the spec. AllObjectsWithoutFolders becomes Global. AttrStrValAny becomes Attribute, and EqualsParams becomes Equal, still with one parameter, so Parameter1Name stays empty. BaseType, BaseTypeName and BaseTypeDisplayName become TypeId, TypeName and TypeDisplayName, and ObjectFolderId becomes FolderId. The sibling chart query and the test specs get the same treatment, so all specs agree. Field names, field order, IsExactType false, CheckAuthorization true and the qualification list stay as they are, because Execute reads columns by position.

The part I am least sure of is whether the new names mean exactly what the old ones did. Global is probably the right match for AllObjectsWithoutFolders, since the query type is an object type and not a folder type, but I need to check that it does not widen the range to folders or other revision states. In the same way, TypeId under IsExactType false should still report the chart's actual type and not collapse subtypes to the core type. Equal against Attribute should also compare the string value, as the old kind did. The comments in this method still mention AttrStrValAny, BaseType and EqualsParams, so they need a look once the names are settled.

A test should run the package chart query for a package that holds charts of several subtypes. It should confirm that every one comes back and that charts from other packages do not. It should check that each row's type id, name, display name and folder id sit at the same column indices as before. Authorization filtering should still exclude charts the user may not see.